Several variable names in the tile code mislead about what they hold. The field that stores the id of the running step-on or step-off tween is named as if it were a stack. In the hint-answer parsing, the local arrays for the three '#'-separated fields of a cell string (snake ids, snake lengths, step numbers) are named for strings, steps and directions, so the length array reads like steps and the step array reads like directions. Anyone checking the parsing against the cell format can misread it. The names should match the data. Behaviour must not change.

The step-on and step-off animations on the tile keep an int field, steppedAniStack, that starts at -1. Each animation method checks that it is not -1, calls LeanTween.cancel on it with callOnComplete set to true, starts a new LeanTween.value tween and stores ltd.id back into the field. The field's doc comment already calls it the LeanTween id of the running scale tween. It holds one id at a time and nothing is pushed or popped, so "Stack" is wrong. I'll rename it to steppedAniID. It is a private field, so the rename stays inside the class. The serialised state is probably unaffected as well, since the field is not public, but that is worth a look.

hintAnswerInit splits dataStr on '#'. Field 0 is split on ',' into snakesStr, field 1 into snakeStepStr, field 2 into snakeDirs, and field 3 goes into tMechStr. The results feed ansSnakeID, ansSnakeLength and ansSnakeStep. So snakeStepStr actually feeds the length and snakeDirs feeds the step. A reader matching variables to answer fields gets them crossed. The new names follow the targets: snakeIDs, snakeLengths and snakeSteps. That lines each local up with the ansSnake* field it fills, which makes a later mix-up of indices much easier to spot.

I could also have added comments mapping each index to its meaning and kept the old names. But the names are what a reader sees at every use site, and a comment next to a misleading name only adds friction. The same cell format is parsed elsewhere, in the data checker. There the variables are named snake x, snake y and tile value, and the comment describing the fields says the same. Those should be renamed to snake ID, snake length and step No. in the same pass, so both parsers describe the format the same way. The menu and world-view scripts have similar leftovers (prefabName for a map name, mbtnSize for a RectTransform, newLvNo for a world number). Tidying those alongside is cheap and keeps the naming consistent.

The edge cases stay exactly as they are; I'm only renaming. If dataStr has no '#', the length and step arrays stay null, and int.Parse throws when the id list has one or two entries. If there are more than two ids, nothing is assigned, because the final else branch is empty. The existing comment states both of these, so I'll update only the variable names in it, not its claims. I won't quietly fix that behaviour here. Mixing a behaviour change into a rename would make the rename harder to review.

Other code might refer to these names, for example by reflection or in inspector bindings. steppedAniStack is a non-public field and the others are locals, so that is unlikely. inputNewWorldNo in the world views may be wired as a UnityEvent target, but those bindings go by method name, not parameter name, so renaming its parameter should be harmless. Still, I should confirm that the scene still compiles and that its wiring still resolves.

There is no behaviour to pin down beyond what already exists. A useful test parses a Cross-style cell with two comma-separated entries and checks that ansSnakeID1/2, ansSnakeLength1/2 and ansSnakeStep1/2 come out of fields 0, 1 and 2 respectively. Another test steps on and off quickly and checks that the tile ends at the final scale. Both should pass unchanged before and after the rename.